When the return-order type is "9" and no sale channel is selected in the sale channel combo box, the POS client throws a NullReferenceException in two places and the screen breaks. An empty selection there should be handled gracefully, not crash the form.

In two spots in this namespace, the code first checks one early-return condition. It then checks whether g_Type_ReturnSO equals "9" and cboSaleChannel.SelectedValue equals "B02", and returns if both hold. SelectedValue is null whenever the combo has no selection, for example before its data source is bound or after it is cleared. Calling Equals on that null throws. The crash only happens for return type "9", because the && short-circuits for any other type.

The smallest fix is to check for null before calling Equals in both places. If SelectedValue is null, the branch is skipped and the method carries on as it would for any channel other than "B02". I could flip the call to "B02".Equals(SelectedValue) or use object.Equals, but an explicit null check reads more plainly next to the other conditions. I'll make the same edit at both sites so they stay the same. A test should set return type "9" with no channel selected and assert that nothing throws. It should also confirm that "B02" still returns early.